The narrative tutorial tests seed Unity's random generator through an assignment to a seed property. The random API now exposes seeding as a method, so these tests no longer build or run. They should seed the generator the supported way, so the seeded case-generation and strip-glitch tests stay deterministic. The profile modifier test should also confirm that the reputation multiplier carries the expected value.

Two tests, the seeded case-data loop and EstablishingStripGlitchStaysOnTheStripsLastFrames, set UnityEngine.Random.Seed directly. The generator's seeding is now reached through InitState(int), so those assignments are the break. I am switching both to UnityEngine.Random.InitState with the same seed values, 1 through 3 in the loop and 1 for the strip test, and leaving the assertions alone. The differing victim and suspect surnames, package name "RCGPackage_HO" and glitch frames (40, with rare glitches to 41 and 42) depend on the generator giving the same sequence for a given seed. That InitState reproduces what the old seed assignment did is an assumption, and the tests themselves will confirm it. I am not wrapping the call in a helper, because two call sites do not justify one.

Separately, the profile test already checks HintsGranted at 3 and ScoreMultiplier at 2 on profile.Modifiers but says nothing about ReputationMultiplier. I am adding an assertion that it equals 1.25f. An exact float comparison is fine for a value like 1.25 that is set directly, though if it comes out of a calculation it may need a tolerance. I still need to look at where the profile is set up, to confirm that 1.25 is the value the scenario is meant to produce.